Several files in the telemetry client spell out fully qualified type names inline when they could use a namespace import. In the shell view model, three DispatcherTimer fields and the three places that create them are all written with System.Windows.Threading. The same pattern appears elsewhere with JSON, regex and globalization types. This makes the code noisy and harder to scan. The goal is to import the namespaces and use short type names, with no change in behaviour.

Right now ShellViewModel declares _statusTimer, _notificationTimer and _autoRefreshTimer as System.Windows.Threading.DispatcherTimer and creates each one with the full name too. The using block already imports System.Text.Json and the Pelretia.Telemetry namespaces, so the long form is not there for any technical reason. It is an inconsistency that probably crept in one member at a time. Other files have the same habit with CultureInfo, JsonSerializer, JsonElement, JsonPropertyName, Match, Regex and GeneratedRegex, so I'm handling the whole set in one pass instead of only this file.

The fix is to add using System.Windows.Threading at the top and shorten the six occurrences to DispatcherTimer. I'm not considering a global using or an alias. A per-file import matches how every other namespace here is brought in. The thing to check is a name clash. Importing System.Windows.Threading also brings in Dispatcher and DispatcherPriority, so I need to confirm nothing else in this file uses those names in a way that would become ambiguous. Other files raise the same question: importing System.Text.RegularExpressions means Match could collide with any local member called Match, and it is worth confirming none exists. The intervals (3, 15 and 1 seconds), the Tick handlers and the Start calls stay exactly as they are.

This is a pure refactor, so there is no behaviour for a new test to cover. The test is that the solution compiles without new warnings and the existing tests still pass. Quickly starting the shell to confirm the status, notification and auto-refresh timers still tick would catch anything unexpected.